When I pass an array or list of FieldValue to UpdateFieldValues, the values are not sent as the field values I supplied. Instead the collection object's own properties are reflected into field updates. A prepared FieldValue collection should be sent unchanged, whatever its concrete type.

The generic UpdateFieldValues<T> treats whatever it gets as an anonymous object. It reflects over the public properties of anonObject, builds a FieldValue from each name and stringified value, and passes them to the IEnumerable overload. When a caller hands in a FieldValue[] or List<FieldValue>, C# overload resolution binds to the generic method. An exact match on T beats the conversion to IEnumerable<FieldValue>, so the collection's properties, such as Length or Count and Capacity, are what get sent.

I don't want to rely on callers casting, so I'll check at the top of the generic method whether anonObject is an IEnumerable<FieldValue>. If it is, I forward it to the enumerable overload with the same throwIfFieldNotfound and return. Otherwise the reflection path stays as it is. A null anonObject still fails in GetType as before. I'll update the doc comment to explain this. Tests should cover that an array and a list of FieldValue send exactly those values, and that an anonymous object still maps its properties.